The material colour selection in BlockMaterialManager is cluttered with redundant explicit Color casts and a stray double semicolon. Please tidy these two switch blocks as part of the wider cast cleanup across the project, so the code reads plainly while the chosen colours stay exactly the same.

In both switch blocks, the Security and Obstacle cases pick between two fields with bMainSeries and cast each branch to Color before assigning to c. The casts look redundant: defaultBottonColor, defaultBottonColor_2, colorA and colorA_2 are probably declared as Color already. The one thing worth confirming before dropping them is the declared types. If the fields turn out to be Color32, the conditional would yield Color32 and the assignment to c would convert it implicitly, which should give the same value. The second Security case also ends with an empty extra semicolon, which I'll drop. The Smashed case and the rest of each switch stay as they are.

I'm simply deleting the casts rather than retyping the fields, since that keeps the change local and matches the cast cleanup going on in the other managers. There is no runtime behaviour to pin down. A compile check is enough, plus perhaps a quick look that Security and Obstacle still get the same main-series and alternate colours.